The test runner that drives vstest.console never ends its console session, so test host processes can stay alive after a run. Its cancellation hook also outlives the run, so cancelling the token later can abort or cancel a different, later run. Each run should clean up after itself, so later runs are not disturbed.

Right now Run creates a VsTestConsoleWrapper and calls cancellationToken.Register with a callback that calls AbortTestRun on the wrapper and TrySetCanceled on m_taskCompletionSource. The comment there already admits that the registration is never disposed. If the same token is reused across runs, the old callback stays attached. Because the callback reads the m_taskCompletionSource field when it fires, not a captured local, a late cancel would probably complete whatever task the current run has stored there. I want to bind the registration to Run's scope with a using declaration so it goes away when Run returns. That is simpler than keeping the registration in a field and unregistering it by hand.

The background work wraps the test run in a try/catch and calls SetException on failure. It never calls EndSession, so the console and its test host can be left running. Putting EndSession in a finally means it runs on success, on exception and after an abort. A test should check that EndSession is called on both the success and the failure path. It should also check that cancelling the token after Run returns does not touch a new run. I still need to confirm that Run awaits the task before it returns. If it does not, disposing the registration that early would detach cancellation while the run is still going.